This control's code carries needless temporaries and roundabout expressions that make simple logic hard to read. Examples are the locals that only pass the handle and a null region to RedrawWindow, a boolean built through an int and "&& true", and a copy of the scrollbar value. The same pattern shows up across the WinControls classes. The code should read plainly, and behaviour must not change.

In FullyInvalidate, hWnd and hRgn exist only to be passed straight to RedrawWindow. Passing this.Handle and IntPtr.Zero directly is the same call with the same 129u flags, and the RDW comment stays with it. The scrollbar update has a worse case. It computes nChassis as 1 or 0 from the comparison m_pChassis.Height > m_pView.Height, then tests nChassis != 0 && true. That whole expression is just the comparison, so I assign it to Enabled directly. When bReset is set, copying m_scrollbar.Value into nVal before negating it adds nothing.

I am not restructuring anything. The null and Height > 0 guard, the Minimum, Maximum and LargeChange assignments, and the bReset branch all stay as they are. Evaluation order doesn't matter, because each inlined value is read at the same point it was read before. Other classes get the same treatment of inlining single-use locals for images and BackColor. A test should confirm that the scrollbar is enabled only when the chassis is strictly taller than the view, and that the chassis Top equals the negated scrollbar value after a reset.